The StageDataManager code that loads mission rows and saves or loads game progress uses throwaway names like temp, ss and stage. Because of this, a reader has to trace each variable to learn what it holds. We want these locals renamed to say what they are, and the one-use progress string folded away, so the CSV loading and the "chapter_stage" save format read clearly. Behaviour must not change: same keys, same stored strings, same parsing.

The mission loader splits the content on '\n' into an array called temp. It skips index 0 as the header and keeps each remaining entry in ss. Then it keys MissionDic by the text before the first comma, and a later duplicate overwrites an earlier one. The progress code stores _chapter + "_" + Stage through a local named stage. That is confusing next to the Stage property and _stage. GetGameProgress splits the stored value into another temp and int.Parses parts 0 and 1. None of these names describe their contents, so I'll rename them to lines/line and parts and pass the concatenation straight to PlayerPrefs.SetString. The same naming pass is happening in related classes, so this keeps the project consistent.

This is a rename only, so I'm deliberately leaving behaviour alone. Empty lines and lines without a comma are still skipped. A trailing '\r' still stays in the last field. A malformed progress value still throws from int.Parse, which the comment says stops Awake from finishing. Fixing any of that would be a separate change. I'll check that nothing else in the file refers to these locals; they're method-scoped, so that should be trivial. A test should pin down the contract: a header plus rows with duplicate keys gives the last row per key, and saving then loading progress round-trips chapter and stage through the "3_7"-style string.